When a new patient is created from the patient record screen with the create-patient button, the record is saved, but the screen does not switch to that patient. The patient combo box and the detail fields do not show them. The user then has to find the patient they just added. After creation the new patient should be selected and shown in the record.

Clicking btnCrearPaciente opens the IUABMPacientes dialog. On save the patient goes into the store through Fachada, and a message follows. The record form probably reloads cboPacientes afterward, but it does not select the new entry, so txtApellido and the other fields keep showing whatever was selected before. The fix is probably on the form side. After the dialog closes with a result, the form should reload the list and select the patient whose data was just saved. Matching by the object the dialog returns, or by its id, is better than matching by name, because names can repeat. Setting SelectedItem should then fill the fields through the existing selection handling. Nothing has been added for that yet, so that part still needs a check.

The test should pin the whole flow. It fills the dialog with a unique surname and picks a dentist in cboOdontologos, because saving needs one. It clicks BtnGuardar and then accepts the message that follows. It asserts that exactly two modals appear, with the dialog first. It then checks that the patient exists in CargarPacientes, that cboPacientes.SelectedItem is that patient, and that txtApellido shows the new surname.